In HitBox, the names in the invincibility and front-guard hit checks make them hard to read. CheckHitable takes a parameter called `a` and stores its effect in `left_condition`, even though the effect is checked for both left-side and right-side immunity. CheckFrontGuard holds the front-guard buff lookup in a variable called `value`. Someone reviewing hit rules has to trace each name back to see what it holds. The names should say what each value is, and hit behaviour must stay exactly the same. This is a readability cleanup only.

CheckHitable receives a BuffEffectInfo<InvincibilityEffect> named `a`. If it is null, the method returns true. Otherwise it reads `_effect` into `left_condition` and returns false when the owner's team is Team_0_LEFT with `_immuneLeftSide` set, or Team_1_RIGHT with `_immuneRightSide` set. The name `left_condition` is wrong for the second check, which reads the right-side flag from the same object. CheckFrontGuard stores the result of FindBuffEffect<FrontGuardEffect>() in `value`. It then checks for null and for `_hitCount <= 0`, calls CheckGuardedAtk, compares `_frontGuardArea` with the mirrored position, and may call UseHitCount.

I am renaming the parameter to `invincibility`, the local to `immunity`, and the front-guard local to `frontGuard`. I am only renaming, not restructuring. I could turn the two team checks into one expression, but that would mix a behaviour-sensitive edit into a readability cleanup. The existing comments already explain the team and immunity semantics, so they can stay. The `basedValue` variable and the odd line breaks around the CheckGuardedAtk arguments are not part of this cleanup, so I leave them alone.

Renaming a parameter in C# can break callers that use named arguments, such as `a: ...`. I still need to search the project for call sites of CheckHitable that pass it by name. Because HitBox is partial, I also need to make sure no other part of the class declares a member called `immunity` or `frontGuard` that the new locals would shadow. No test should need to change. The existing hit tests for left and right immunity, a null buff, a zero front-guard count, and mismatched versus matching guard areas should pass unchanged.